The beam forms refer to the same axis settings under several different, partly unreadable names. This file reads a sort mode and sets a loading flag, while the grid click handler reads its own guard flag. So it is hard to tell whether a grid refill is really protected from the handlers. The beam list here may also not be sorted by the main axis the rest of the code uses. All callers should share one clearly named set of settings: main axis, updating flag, group filter, and the cantilever support type.

In this file the span prompt skips the axis distance when either support is `OturmaTipi.Konsol`. The grid refill clears `SelectedKiris`, returns early on a `ContainsText` check against `GroupCode`, sorts with `axisSettings.SortMode`, and sets `axisSettings.Loading` around the cell writes. Elsewhere the same object is reached through `CurrentAxis` and unreadable members. `OnGridCellClick` returns early on a guard flag of its own, and it is unclear whether that flag is the same member as `Loading`. If the two are different, the refill does not stop the click handler from treating programmatic writes as user edits. The sort key also differs by name from the main axis the other sorting callers use.

I am renaming the members to one shared vocabulary rather than adding aliases, so no caller can pick the wrong twin. The sort call uses `MainAxis`, the same key as the other `getSortedKirisList` call, so both sort the beams the same way. The refill sets `Updating`, the flag the click handler is meant to check. The group check uses `GroupFilter`, and the cantilever value becomes `OturmaTipi.Console`. The condition stays the same: the default span is still 0 when either end is a cantilever. The comment that still says "Loading flag" should be reworded to match.

Every other reference to the old names has to move in the same step, or the build breaks. Tests should cover three things. A refill must not trigger the cell-click logic. The grid order must follow the main axis. A beam with a cantilever at either end must get a default span of 0.